The DER INTEGER parsing, which checks the tag, reads the length and drops leading zero bytes, is written twice: once in the RSA key extension helper and again in the signature utility's integer-size reader. I want one shared implementation so the two cannot drift apart.

Today `ReadInteger` expects tag 0x02 and reads the length. It then reads the whole value, counts the leading zero bytes while always keeping the last byte, and copies the rest into a new array. The signature utility's `GetIntegerSize` does the same work in a different form. It calls `ExpectTag` and `ReadLength`, then reads the zeros one byte at a time and steps the stream back one position when it hits a non-zero byte. It returns only the remaining count, because its caller reads the bytes itself.

I'll move that size-returning form here as the shared primitive. `ReadInteger` becomes a `ReadBytes` call on its result, and `GetIntegerSize` can just delegate to it. I'm choosing the size form over the array form because it serves both callers. Stepping back one byte needs a seekable stream. `GetIntegerSize` already relied on that, but I should still check that every `ReadInteger` caller passes a seekable stream such as a memory stream. The edge cases should behave as before. A zero-length integer gives an empty array. A value that is all zeros keeps one zero byte. Tests should pin down those two cases, a value with a leading 0x00 pad, and the stream position after the read.